The membership expiry list is wrong for members who have renewed. Today a member shows up whenever any of their membership records has an AMC end date inside the chosen date range, even if a later record covers a later period. The grid also shows an end date taken from an arbitrary record. The list should include a member only if their latest AMC end date falls within the range, and it should display that latest end date. That way staff contact only members who are actually about to lapse.

GetMemExpiryList filters partyExtra rows with R == 0. It keeps a row if any MemberShipView row for the same PartyMastId has AmcEndDt between FromDt and ToDt, both bounds inclusive. A member with several membership periods therefore matches on an old, already-renewed period. The projected AmcEndDt comes from a FirstOrDefault with no ordering, so the date shown can be any of the member's periods. That explains both the false entries and the confusing dates.

My fix is to compare the member's maximum AmcEndDt against the range. In the Where, Max over the member's MemberShipView rows must be at least FromDt and at most ToDt. I want this to stay as a translatable subquery inside the existing IQueryable rather than something that loads data into memory. Repeating the Max subquery for each bound is verbose, but it keeps the shape of the current query and EF should translate it. I also switch the projected AmcEndDt to the same Max so the grid shows the date that caused the match. Only members with at least one view row can pass the filter, so the Max in the projection should have rows to work on.

AmcStartDt and TradeCode still use an unordered FirstOrDefault, so the start date may not belong to the latest period. That probably needs a look later, but I'm leaving it out of this change. Whether AmcEndDt is nullable matters for how Max translates, and I should check it.

A test should seed a member with one end date inside the range and a later one outside it. That member must be excluded. A member whose latest end date is in range must be included and must show that latest date.